Two tests in MenuTests check what the host prints to the console while it runs commands. One checks that rating the game prints the game URL. The other checks that opening and closing the coin panel plays no sound. Each test repeats the same six-line routine to swap Console.Out, run the commands and read the output back. The copies hide what the tests assert and invite drift whenever another test needs captured output. I want these checks to say plainly "what does this command print" and keep the same behaviour and assertions.

Right now two places in MenuTests capture console output by hand. Each creates a StringWriter, saves Console.Out, calls Console.SetOut with the writer, calls run with the commands, restores the saved writer and then reads output.ToString() for an Assert.Contains or Assert.DoesNotContain. The rating test passes a single "click ratingGame" command. The WorldScene test passes two: clicking the CoinButton, then calling closeDialog on the CoinPanel. The logic is identical apart from the command list. The assertions themselves are the only parts that matter to a reader.

I plan to pull the routine into a small static helper beside the existing gameOver helper. It will take params string[] lines, so it mirrors run's call shape and works for one command or several. It returns the captured text, and each assertion becomes a single expression. I considered returning the StringWriter, or adding an output parameter to run itself. Returning a plain string is simpler and leaves run untouched for every other caller. The local variable names output and console move into the helper, so neither test keeps stray locals.

The behaviour has to match the current inline code exactly. The capture covers only the commands passed in, Console.Out is set back right after run returns, and the text is read afterwards. That keeps the existing "OpenURL: " plus GamePublic.gameurl check and the "PlaySound" absence check meaning what they mean now. Restoring the console before reading the string is also what the inline code does today. Whether run can throw partway through and leave Console redirected is worth a look while I am here, but I keep this change a pure extraction. I check that StringWriter, TextWriter and Console are already imported, since the inline code uses them in this file.

No production code changes, and nothing outside MenuTests has to change. The tests stay the proof. The rating test must still see the OpenURL line. The coin-panel test must still see no PlaySound while the panel opens and closes. Both must pass unchanged, and the tests after each capture must still run with normal console output.